When the transfer order screen's vessel order list is refreshed, orders from the new fetch are added below the rows already shown. The same orders then appear twice or more. A refresh that returns results should show only the freshly fetched orders. An empty or cancelled fetch should keep the current list.

GetAllocatedVessel creates VesselOrders only when _vesselOrders is null, so the collection lives across refreshes. When orderLineDetails comes back non-null and non-empty, the method wraps each item in a WarehouseReqOrderResponseViewModel and calls AddRange on the existing collection. Nothing removes the old rows, so every successful refresh piles new rows on top of the previous ones. The comment above the creation even describes this appending.

I could recreate the collection on each refresh. That would break bindings that hold the original instance, and the once-only creation suggests the instance is meant to persist. So I'll clear it inside the existing non-empty branch, just before AddRange. Null, empty and cancelled results never reach that branch, so they still leave the list as it was. I'll also update the comment to match. A test should refresh twice with results and check that the count equals the second result set, then refresh with an empty result and check the rows are kept.